The test for the dev key that spawns the cyber psycho needs the player to walk through the facility door first, then waits a fixed thirty frames before checking. The key should work from outside, at any outside node. The test should check that without needing the door, and should allow the pick a fair wait.

Today the test calls Host.Door(), then presses DevPsycho.Key, then runs Host.Frames(30). After that it asserts that CyberPsycho.Dressed and PsychoLook.SuitsPainted each went up by one and that PsychoLook.Picks grew. The door step only moves the player inside. The spawn is wanted outside, on the player's side, at any outside node. The fixed frame count also ties the Picks check to timing. I am dropping the door step and pressing the key right away. Two frames should be enough for the dress and paint counters, which look synchronous. For Picks I wait up to ten seconds with Moon.Until and do not count frames, because the look pick probably comes later.

The shared Enemy<T> helper also has to change so that placement decides whether an enemy is outside. It should spawn at Vector3.zero outside, or 60 units down on the facility floor, and should stop setting isOutside by hand. The test should still pin down that the spawned enemy's HP equals the Masked's prefab HP times row.healthTimes, rounded, plus row.extraHealth, and is not scaled again.